The form-selection handling in the MetaData code uses cryptic local names. The parsed form code is called `fl`, and the resolved `MetaForm` is called `cod` in both the "create" and "read" paths. This makes the request-handling logic hard to follow and review, and it is easy to mix up the numeric code, its text form and the form object. The variables should have descriptive names. Behaviour must stay exactly as it is today.

Right now the method reads `post["selform"]` and parses it with invariant culture into a long named `fl`, returning false if parsing fails. It then rewrites `form` to `fl.ToString()`, so "007" becomes "7", and checks that key in `MetaDataEngine.Forms`. If a FormChecker is in the session, it also passes `fl` to `CheckForm`. In both the create branch and the branch that sets `ud.Obj` and calls `ReadData`, the result of `MetaDataEngine.GetFormCode` is stored in a local called `cod` and handed to `ud.SetForm`. Neither name says what it holds, and `cod` sounds like a code when it is actually a `MetaForm`.

I'll rename `fl` to `formCode` and each `cod` to `metaForm`. This is a pure rename. I don't want to fold the normalisation into a helper or restructure the branches, because that would widen the review for no gain, and the existing comment about normalising already explains the `ToString` step. Both `metaForm` declarations sit in separate branch scopes, so reusing the name doesn't clash. I also need to check that nothing else in the method already uses `formCode` or `metaForm`. Related renames in sibling files (`mart`, `pth`, `Count`) follow the same idea. No new tests are strictly needed, but an existing test should still confirm that "007" resolves to form "7" and that an unparsable value returns false.